The same price-per-item and stock-per-item database lookups are copied across several query methods. Each copy must be kept in step by hand, so a fix in one place can silently miss the others. These lookups should be defined once and shared, with every method returning exactly the same prices and stock totals it returns today.

Right now this method queries PriceTable, filtered by item ids and price group, groups by ItemID and keeps the Price of the first row per item. It then queries ItemStocks, filtered by item ids and warehouse, and sums Quantity per item. The other query methods repeat both blocks almost word for word. The only difference is that they keep the whole PriceTable row instead of just the price. I'll put both lookups into two private helpers, PricesOf and StocksOf, next to the other lookups. This class is probably a partial of the same context, since it uses this.PriceTable too, but I still need to confirm that.

PricesOf returns the row, because the other callers need it. Here I project it with ToDictionary to v.Value.Price, so this method keeps its Dictionary<long, double> and nothing downstream changes. The helpers take long? for both the price group and the warehouse, so I need to check that the values passed here convert without changing the comparison. A test should pin down prices and summed stocks for items with several stock rows, and items with no price or stock row.